When Grouper starts there is no tray icon, so there is nothing to sign in from, to bring the main window back with, or to run the music player from. Also, a playlist given on the command line never gets played at startup. The icon should be present from launch and go away cleanly at exit.

Today the startup method builds GrouperMain, keeps main.gmain as the primary window, tries an automatic login, closes the splash and then continues. The App class holds no tray icon, so the tray menu entries for signing in, showing the window and using the player cannot be reached. NotifyIconEx now gets a constructor that builds its menu and wires its double-click and balloon-click handlers. The shell only learns about the icon once Icon is set. So I create the icon right after the main form, before TryAutoLogin, and set Text to "Grouper", Icon to the app's Icon, and Visible to true. That way it exists while login runs and even if login fails. The shutdown path has to dispose _notifyIcon, with a null check, so no orphan icon is left in the tray.

The player reads a command-line playlist when it is created. So after the early return on a failed login, I call Commands.ShowMediaPlayer with Rectangle.Empty whenever _strCmdLinePlaylistFile is set. I place this before the minimized handling. Waiting for a later menu click would lose the file. Tests should check three things: the icon shows before login, a playlist argument opens the player at startup, and the icon is gone after exit.